In the reservation form, the context menu on the payments list has no entries, so a user who opens it cannot pick a payment method for a new payment. It should offer three choices, labelled in Hebrew like the rest of the form: cash, credit card and check, in that order. Choosing one should tell the existing click handling which kind of payment was picked. Without this, recording a payment from the list is awkward or impossible, and the menu looks broken.

Right now the form builds `MnuPaymentsList` as a right-to-left `ContextMenuStrip` with `MnuPaymentsList_ItemClicked` attached to `ItemClicked`. It declares no items, and its designer size of 61 by 4 matches an empty strip. The handler is wired, but the menu has nothing for it to receive. I still need to check whether any runtime code fills or clears `Items`. If something calls `Clear()` before showing the menu, items I add in the designer would vanish.

The three payment kinds are fixed, so I want to declare them in the designer and not build them in code. That makes the Hebrew labels visible and editable with the form, and the order stays stable. I'll declare three `ToolStripMenuItem` fields, create them next to the menu, add them through `Items.AddRange` in the order cash, credit card, check, and give each a `Name` and a `Text`. Each item's `Tag` carries its identity: "-1" for cash, "-2" for credit card, "-3" for check. These values are negative, probably so they can't be mistaken for real record IDs that the handler might also see. The tags are strings, so the handler has to parse `ClickedItem.Tag` and branch on it. That logic, and any other code that reads the tag, still needs a look to confirm it expects these exact values. The strip's `Size` can stay as it is, because a context menu sizes itself when it is shown.

A test should open the menu on the payments list and check three things: exactly three entries appear in the cash, credit, check order; the labels are right-to-left; and clicking each entry reaches `MnuPaymentsList_ItemClicked` with the tags "-1", "-2" and "-3" and starts the matching payment flow.